When the hero picks up a dropped coin, the room's save still lists that coin as lying there. Other pickups seem to leave the save correctly, so a coin can come back after a reload even though its gold was already paid. A taken coin should be removed from the room's saved drops, just like any other pickup.

Drop scattering and the start room also need regression coverage:
- A death spreads its drops over free cells.
- Large money amounts split into coins plus a bag, and several drops on one tile fan out.
- The start room's chest opens once and saves its coins.

In the coin pickup handler, the code applies any multiplier, claims the reward, and then reports the pickup to the drops manager with `OnDropTake(DropType.gold, collider.transform.position.Normalized())`. After that it deactivates the coin. The position passed is the collider's, and the collider is whatever touched the coin, normally the hero. The coin's own position plays no part in deciding which saved drop to forget.

That is probably why taken coins stay in the save. When the trigger fires, the hero is likely still mid-step or still counted at the cell it came from. Normalizing its position then gives a cell other than the coin's, so the lookup in the room's dropped-consumables record misses or hits the wrong entry.

The fix I want is to report `transform.position.Normalized()`, the coin's own place. The coin is what was saved, so its position is the key that matches the record. I could instead make the hero snap to its target cell before the trigger fires, or have the drops manager search the neighbourhood for a matching gold entry. Both are more fragile. The first depends on movement timing elsewhere. The second could remove the wrong coin when several lie close together, which the scattering logic makes common.

One edge case needs a look. Several drops landing on one tile are fanned out around the centre by quarter-cell offsets, so a coin may not sit exactly on its cell centre. I still need to confirm that `Normalized()` snaps such an offset position back to the tile the coin was saved under. If it does, the coin's position is correct even when fanned out. Apart from this coin handler, I don't expect other callers to need changes. It is still worth checking whether other reward types pass the collider's position the same way.

The tests should pin the behaviour end to end, not just the one line. The first test covers a box with a `MultiDropReward` of one apple, two mana, and five gold with zero drop chance, walled in on some sides by rocks. When the hero kills it, exactly one apple and two mana appear on three distinct cells, all from the free cells around the box, and no gold appears. Then `CreateDropsMoney(30, …)` from a corner should leave four gold drops lying. The tile where five drops meet should hold four cloned coins at the four quarter offsets and a fifth at the centre. Walking over them should bring the total gold to 30.

The second test uses the start level. It takes the coin and the apple, checks hp and gold after each, and confirms both objects are gone. It then kicks the chest from below and asserts the following:
- the open trigger is set, the chest is marked used and no longer available;
- bronze coins lie on three specific cells and three entries are saved for the room;
- after taking one coin, gold rises and the save drops to two entries, which is exactly what the coin position fix is for;
- a second kick leaves the hero in place and the bronze count unchanged.